When a window has no linked border node, turning on its border throws a null-reference exception. The outer catch only logs it, so the default border unit is never set up. The same happens in the other area and sensor editors. Enabling a border should work whether or not a matching border node exists.

Today the window editor searches pin.Children for a BroderNode whose association_panel matches the window's identifier and keeps the first match. It never clears the field first. If nothing matches, broderNode keeps whatever it held before, which is null on a first load or, probably, a stale node from an earlier load. In the branch that builds a default unit, the call broderNode.Obj.broder_unit.Add(unit) then either throws and lands in the outer catch, or adds the unit to the wrong node. I'll reset broderNode to null before the loop. I'll only add the unit when a node was found, and still set selectBroderUnit and go on to the image path work.

The same pattern sits in the text, sensor and other area editors, so each one gets the same reset and guard. Creating a BroderNode when none exists might be an option, but that changes the program structure, so I'm not doing it here.

A test should open an area with no linked border and enable the border. No exception should occur and selectBroderUnit should be set. A second test should reload after unlinking the border and check that the new unit is not added to the earlier node.